The horse patch classes are hard to read. They are full of redundant casts such as (Object)(object)x, double-negated guard conditions, explicit ((Component)x) casts before GetComponent, and meaningless names like instance, component and val. We want them rewritten into plain, idiomatic C# with descriptive names. Behaviour must stay exactly the same, so that future edits are easier and less error-prone.

In the attach-start postfix, the guard is written as a double negation: not (player differs from the local player) and not (attachPoint is null). Every comparison goes through a (Object)(object) cast, the root is cast to Component before GetComponent, and the camera lives in a local called instance. I'll invert the guard into a positive check: __instance equals Player.m_localPlayer and attachPoint is not null. Then I'll drop the casts and rename the local to camera. The comparisons still need to bind to UnityEngine.Object's overloaded == and !=, so destroyed objects still compare as null. Player and Transform probably derive from it already, and the file presumably still imports UnityEngine for Transform, so the casts add nothing.

The s_tiltChanged guard and the save-then-disable order of m_shipCameraTilt stay exactly as they are, and so does the HorseReinsLine.Setup call. The other patches get the same treatment: the stop patch, the cart saddle, idle and anchors patches, the coat variants and the on-spot turn. Wherever UnityEngine is no longer used I'll remove the import. A test should pin down that the tilt is saved only once across repeated attaches, and that it is restored on stop.